Images come out transposed. A photon's x coordinate should set the column and y should set the row, but today the first index of the count, lifetime and fit arrays follows x. A sample whose left half decays at 2 ns and whose right half at 4 ns therefore shows the split in the wrong direction. The AI fusion view and the exported tau files probably have the same problem. Please draw x as columns and y as rows everywhere, so that what users see and export matches the detector's orientation. Rotation and flip settings must still behave correctly with the new orientation.

At present the 2D float arrays that come out of the session, `LifetimeNsData` and `FitTauNsData`, use x as their first index. The session tests rely on this. They take the "left half" as every element whose first index is below 32 in a 64-wide grid, reading `tau[i / 64, i % 64]`. The rotation test also feeds `turn.Map` the first index as x and reads the result back as `after[ox / 16, oy / 16]`. Any row-major consumer, such as a bitmap or a TIFF writer, treats the first index as the row. So x ends up running down the image, and the picture is a transpose of the detector.

The fix I want is to store every image array as [row, column], which means [y, x]. I will do this at the points where the arrays are built, across binning, lifetime, fit, rotation and fusion, and not just transpose when a bitmap is written. A transpose at the display edge would leave the data arrays, the exports and the coordinate convention of `Map` disagreeing with each other. Each new consumer would then have to remember which axis is which. With one convention, indexing reads naturally as `tau[y, x]`.

In this test file that means several changes. The left and right medians now select by column: `tau[i % 64, i / 64]` puts x in the second index. The rotation check passes the column as the x argument to `Map` and the row as the y argument, and it reads `after[oy / 16, ox / 16]`. The comments stop saying "first index" and say "columns" instead. The fit test keeps its 64 size check and its bounds, and only the axis changes. The integration test in the main tests that splits tau "across" and "along" has to swap its expectations before and after a 90° turn. That test probably lives elsewhere, but it follows from the same change.

The tests should pin down orientation directly, not just check consistency. The left half must read near 2 ns and the right half near 4 ns when indexed as columns. Rotation must map each [row, column] cell to the spot that `Map` gives for (x = column, y = row). A fusion render of photons restricted to x < 1024 should light only the left quarter of the bitmap's columns and nothing elsewhere. This catches a transpose that the symmetric checks would miss.